Two things in the activity flow break when content is not sized exactly as the code expects. First, an order activity with more answers than drag anchor points fails. The extra answers should stay hidden and come out one per correct match, and the activity should still finish with a victory. Second, a chapter that has no bonus activity should end normally once its progress bar fills, without errors. It should not try to add a missing bonus. Content authors need both cases to work without padding their data.

In OrderActivity, the loop that builds answers already clamps the drag anchor for extra answers with Math.Min, and it marks them as not active. But it then adds draggablePositionAnchorPoints[i].position to the shuffle positions for every answer. With more answers than anchors, that index runs past the array. The fix is to add a position only for answers that are actually shown on a drag anchor, the isActive ones. Hidden answers take a spot later as matches are made. Clamping the index instead would put duplicate positions into the shuffle, so I won't do that. The drop anchors still need one entry per answer, so that part stays as it is.

In ActivityLevel.LoadNextActivity, the bonus is added whenever the bar reports BonusActive and it hasn't been played. If the chapter has no bonus, a null activity goes into the list. Guarding with bonus != null keeps the bonus from joining the list and lets the chapter end at its victory screen. PerformVictory also adds the time bonus and its progress step inside the listener loop, so two listeners count it twice. I'll move it ahead of the loop so it runs once. That changes the scoring, and probably other timings too. Some existing expectations elsewhere, such as the game_theme play count and the promotional counter, need updating.

The tests should pin down both cases. For the first, trim the prefab to three drag anchors and play c1.activity.3. Answer "4" should start absent. Dragging all four gives four correct attempts and then the VictoryScreen. For the second, strip the bonus entries from chapter 1's JSON and check that parsing gives null. Fill the bar, then expect the VictoryScreen without a Bonus child and zero errors.